The grouping and styling code for the two-tier selection master views, especially the view-by-relevancy state, is hard to read. Locals and parameters have one- or two-letter or unclear names such as c, i, s, sx, q, itm, ress and tcc. One variable holds an IMainDataMatrix but is named regionManager. Several names say little or mislead, for example GithubOptions, AnyAboutU and ProcessAboutsCommit. Please rename them so each name says what it holds or does. Nothing should change in behaviour, results or the public contract. The goal is code that a reviewer can follow and change safely.

This is a pure readability pass. In the relevancy view state, the same letter c stands for different things in different places. In GetRelevantDataSources and ExtractRelevantDesignationsAndSources it is the producer cast to ITreeNodeEndpoint. In GetAllRelevantDataSourcesInternal and GetRelevantDataSourcesInternal it is an IResultProducer. In GetGroupsForItem and GetItem_ForRelevancy_Style it is a Guid. Alongside it, i is the matching relevancy entry, s is a frozen SolidColorBrush, and sx is the pattern-matched TwoTierSelectionExtendedItem. The worst case is in the data matrix branch: a variable named regionManager holds the IMainDataMatrix resolved from ServiceLocator, which sends a reader off looking for a Prism region manager that isn't there.

I'm choosing names by role rather than type. The ITreeNodeEndpoint cast becomes endpoint. The IResultProducer parameter becomes producer, or selectedProducer in GetAllRelevantDataSourcesInternal, because that method puts it first ahead of the list's RelevantProducers. The Guid becomes guid, the entry found via RelevantEntities becomes relevancy, and the brush becomes brush. The matrix variable becomes dataMatrix. Every pattern-matched TwoTierSelectionExtendedItem becomes extendedItem, and I use that name in every sibling state too, so the same idea reads the same everywhere. The one exception is the database sorting state. There the outer match becomes extendedItem and the inner DatabaseToolboxObjectInfo becomes dbObj instead of dbObj1.

Renaming members rather than locals needs more care. In the about/info grouping state, GithubOptions holds "Adopted" and "Adopted in version", so AdoptedLabels fits. AnyAboutU and AnyInfoU return sort keys, so they become SortKeyByAbout and SortKeyByInfo. ProcessAboutsCommit becomes ProcessAboutsAdopted. The Func parameters named ress become getValue. These are private, but I still need to rename every call site in those classes, probably including code past the first hunk. I'll rely on the IDE's rename rather than find-and-replace, since short names like c or i would hit unrelated text. Renaming the ITwoTierSelection.CloneModel parameter from tcc to getItems changes no signature, but I'll rename it in the interface and in TwoTierSelectionModel together so they match. Named arguments against that parameter would break, so I'll search for tcc: before renaming.

I'll leave some things alone on purpose, even where the code invites a fix. GetRelevantDataSources still wraps a blocking .Result inside Task.Run. GetRelevantDataSourcesInternal still calls currentUiState.GetCurrentState() a second time instead of reusing currentState. The as-casts in ProcessItemsByAbout and ProcessItemsByInfo are still dereferenced without a null check. The ViewByRelevancyMode.Prifiler spelling is an enum member used elsewhere. The XML doc param tags only get their names updated to match. Mixing behaviour fixes into a rename would make the review much harder.

The edge case to watch is scoping. Pattern variables introduced in an if-not pattern stay in scope for the rest of the method. I need to be sure extendedItem doesn't clash with a later local of the same name. I also need the lambda in RelevantEntities.FirstOrDefault to capture the renamed guid, not some outer symbol. The renamed GetGroupsForItem still has to return Unclassified, DataAvailable, NoDataAvailable or the relevancy text in exactly the same cases.

No new tests are needed, but the existing ones must pin behaviour. GetGroupsForItem should give the same groups for a non-extended item, an item without a ToolboxObject, database mode with and without RelevantDataSources, and a guid missing from RelevantEntities. GetItemStyle should return the same frozen brush colour. CloneModel should still call its item factory once. A clean build confirms no call site was missed.